The app's SQLite database path is built from the Personal special folder. When the app runs under .NET on Linux, that folder resolves to ~/Documents, or to nothing when that folder is missing. The database then lands in the wrong place or cannot be opened. It should always live in the app's home folder, as it does on Android.

GetConnection builds the database path by combining Environment.GetFolderPath(SpecialFolder.Personal) with FileName. Under Xamarin.Android, Personal maps to the app's home directory. Under .NET on Linux it maps to ~/Documents, and GetFolderPath returns an empty string when that directory doesn't exist. The path then collapses to a bare FileName relative to the working directory, or points at a Documents folder the app never made. Swapping to SpecialFolder.UserProfile fixes this because it resolves to $HOME on both runtimes. Android behaviour stays the same and the Linux host gets a stable location. I'd rather do that than create ~/Documents myself or add a platform check.

I'll put a short comment explaining why UserProfile is used and correct the trailing "Documents folder" note, since someone might otherwise change it back. The rest of GetConnection stays as it is, including the ticks-for-DateTime argument. A test should check that the resolved path is rooted under HOME. It should also check that opening the connection works when ~/Documents is absent.